When counters are added to a WMI sensor, the change notice is recorded under its own counter-specific code. The other sensor configuration pages are moving to one shared "sensor modified" code. This page should record the same code, so anything that reads these notices treats all sensor edits alike.

Today the add-counters handler builds a SqlConnection from GlobalConfig.ConnString and calls Sosp.StaNotifyInsert with Sosp.NotifyCode.STA_MULTI_COUNTER_ADD, the sensor id and the current account. It does this only when adding the items reports success, and then redirects either way. The DNS, PING, PORT, HTTP, DBMS and SMTP pages are all switching their own codes to NotifyCode.SensorModify. If this page keeps its own code, whatever consumes the notices still has to know about a one-off value just for WMI counters. The fix is to pass SensorModify and leave the success guard, the arguments and the redirect as they are.

The file also has a using directive for TORVINIA.WELTENO.DataStore.Sosp. Sosp is used here as a class, through Sosp.StaNotifyInsert and Sosp.NotifyCode, so that directive is probably wrong or redundant. I'll drop it and let Sosp resolve through the existing TORVINIA.WELTENO.DataStore import. I still need to check that nothing else in the file depended on it. A test should confirm that a successful add writes one notice with the sensor-modified code, the sensor id and the account. It should also confirm that a failed add writes no notice and still redirects.